The item edit window no longer builds, because the command names it switches on have been renamed. They are now ItemCode, RateChange and NewBarcode. The window must use the current names so the code/fast-code toggle, the rate-change row and barcode generation keep working as before.

In ItemEditWindow, the handler switches on ItemFormCommand values. ItemFormCommand.Item flips focus between the sku and fast boxes. ItemFormCommand.Rate shows rateChangeRow and focuses rateChange. ItemFormCommand.GenerateBarcode awaits vm.GenerateBarcodeAsync and then moves focus to the scan box. Across the project, enum members are being renamed to consistent names, for example ChallanField.Qty and Disc, BillField.Free, Severity.Warn and Ok, and PopupKind.ItemList. So ItemFormCommand now probably names these Item, Rate and GenerateBarcode cases ItemCode, RateChange and NewBarcode. I'll check the enum's declaration to confirm. Adding aliases to the enum would keep two names for one action, so I'll just update the case labels.

Only the labels change. Each branch keeps its body, and the Cancel and company cases stay as they are. I'll also search for other uses of the old ItemFormCommand members, such as the key bindings that produce these commands, and update those too. A test should check that each command still reaches its branch. For example, ItemCode toggles focus between sku and fast, and RateChange makes the rate-change row visible.